Several serializable config classes in the Games namespace declare public parameterless constructors with empty bodies. These add noise and do nothing that the compiler-generated default constructor would not already do. They should go, so the config types are shorter and easier to read, with no change in behaviour.

Each of AssetSettingConfig, LocalSettingConfig, AppSettingConfig, UrlSettingConfig and SettingConfig has an explicit public, parameterless, empty constructor. Field initializers, such as SettingConfig creating new UrlSettingConfig and AssetSettingConfig instances or appName defaulting to "demoapp", run no matter which constructor is used. So the explicit ones add nothing. The same pattern shows up in VersionSettingConfig, the tower and stage configs, and BloodHpBar, so I am cleaning those up together.

The one rule that matters is that C# only generates a public default constructor when a class declares no constructors at all. Before deleting each empty constructor, I check that the class has no other constructor. Otherwise serializers and `new T()` callers would lose the parameterless one. For these classes it was the only constructor, so Unity serialization and the existing `new AssetSettingConfig()` style calls keep working. A test only needs to confirm that each type still constructs with its field defaults intact and still round-trips through serialization.